The test O09_Employees_are_marked_flexible_through_the_popup is fragile. It assumes Acme Industries (company 101) already allows flexible hours, but the company settings tests also save that company's settings, so the result depends on test order. It also ticks whatever checkbox comes first in the popup list and not the one for OL001. The test should set up its own state and always target OL001.

Today the test signs in, opens Organization_EmployeeFlexiEligible.aspx, brings up the popup, and checks that OL001 and OL002 appear and OL003 does not. It then takes the first input whose name ends in "deletethis" anywhere in the list HTML and posts btnFlexi with that box set to "on". Finally it expects IsFlexible to be 1 for OL001. This has two weak points. Whether the popup lists employees and saves the flag probably depends on the company's row in TA_Tbl_CompanyShiftSettings, and the company settings tests write that row too, so what O09 sees depends on which test ran last. And the first checkbox in the markup is only OL001's by chance, because nothing fixes the row order.

To fix this, the test should upsert company 101's settings itself, with IsFlexible = 1 and FlexibleFlag = 1, using INSERT … ON CONFLICT (CompanyId) DO UPDATE. That way it works whether the row exists or not, and it leaves the other tests alone. I'll add a comment explaining why the upsert is there. For the checkbox, I'll split the list into its tr rows, pick the row containing ">OL001<", and take the deletethis box from that row only. If the markup ever nests tables, the non-greedy row match could cut a row short, but the existing assertion on OL001's IsFlexible would catch a wrong pick. Nothing outside this test needs to change.